Under Mono the prescription (DonThuoc) window does not keep a prescription's adult/child setting. If I open a saved prescription and press update, its dtuong can be saved wrong, because the NL/TE radio buttons were never ticked to match the prescription. The edit tab also shows no group ticked. Editing must keep each prescription's adult or child value, and a new prescription must start on adult.

When a prescription is loaded, the code looks at drRow1("dtuong"). A value of 1 calls NL.Select() and 2 calls TE.Select(). The setup for the new-prescription tab also calls NL.Select(). On Windows, selecting a radio button probably checks it as well. Under Mono, Select only moves the focus and the Checked state stays as it was. So whatever reads NL/TE when btnUpdate saves gets a stale value, and dtuong can flip. The fix is to set Checked = True next to each Select call. I keep Select so focus behaves as before. I don't swap it for a Focus or a click simulation, because setting Checked is the state the save actually reads. Values other than 1 or 2 still leave the buttons as they are.

The test seeds one child row and one adult row. It selects each in cmbDonThuoc on tab 1, presses update, and asserts that tenbenh,dtuong stays "Dau dau (TE),2;Sot (NL),1". Then it selects the child prescription again, moves to tab 2 and asserts that NL is checked. That checks a new prescription starts on adult and isn't left holding the last loaded child setting.